The history form's source carries comments that tag code with release numbers and internal item codes, such as version markers like "v2.5.1" or "v1.9.28" and references like "D-16", "D-18" or "D-20/J-L1". These tags mean nothing to someone reading the code today and only add noise. The wanted outcome is comments that describe what the code does and nothing about when or under which ticket it appeared. The comments that carry such tags should keep their explanatory wording. Behaviour must stay exactly as it is.

In HistoryForm a handful of comments are stamped with version markers or short item codes. One stands alone above the fields _dbSuccessCount, _appUsage and _appsRows and says only "v2.5.1". Others are appended to real explanations. The live language change hookup on S.Changed ends with "(v2.3.0)". The RefreshAsync call in the range segment handler ends with "(v1.9.10)". The showAlert assignment ends with "// v2.5.1". The usage section header ends with "(v1.9.28)". The threshold, failed-test and outage-band comments carry "D-20/J-L1", "D-16" and "D-18".

Nothing in the file explains these codes, so a reader can't tell what they point to. The history of each change belongs in source control, not inline. The fix is to strip the markers and keep the explanatory text. The lone "v2.5.1" comment carries no explanation at all, so I delete the whole line rather than leave an empty comment. When a code sits at the front of a sentence, as with "D-18: kesinti bantları…" and "D-20/J-L1: eşikler…", I capitalise the next word so the comment still reads as a sentence.

I could also rewrite these comments in English to match the rest of the file, or rename Turkish identifiers like outageYazili. I'm not doing that. Translating or renaming widens the scope, and renaming would touch code. This pass only strips the tags. The Turkish and English comments stay in the language they are written in now.

Everything I touch is a comment, either on its own line or trailing after a statement. So _rangeIdx and RefreshAsync in the range handler, the showAlert expression, and the field declarations stay byte-for-byte the same apart from the comment text. I have to take care not to clip the trailing semicolon or any code before a trailing comment. The other markers elsewhere in the file I fix in this same pass. The other files I leave for a separate look.

No behavioural test applies, since compiled output is unchanged. The check that matters is that the project still builds. A search of this file for version-tag patterns like "(v" followed by a digit, and for the "D-" codes, should come back empty. The existing tests for the history view should pass untouched.